The test suite for the list and report screens leaves two user actions unchecked. On the AGV delivery-request list, refresh and the bill and row count labels have no test. On the reports, the export-to-Excel button has no test. Today a refresh could keep showing stale rows or stale counts, and an export could write a file that doesn't match the grid, and no test would fail. I want tests that pin down refresh and the count labels on the AGV list, and the export on the stock in/out report, the material issue summary report and the unchecked move-stock report.

Right now the AGV list test opens Kf_AGVRequestBill_FastList and inserts one material plus one two-line bill in a single SQL string. It answers the condition dialog and clicks cx_Click. Then it checks the bill-number and material-name columns. It never looks at the lbldj and lbljl labels, and it never clicks sx_Click. A refresh that re-runs the old query without repopulating, or that leaves the counts from the first query, would get through. I want the test to show that after a second bill arrives, refresh lists both bills with the newest first. It should also show the labels now read "查询出 2 张单据/共有 4 条记录" instead of the earlier "查询出 1 张单据/共有 2 条记录".

To insert a second bill cleanly I'll pull the bill insert into a small helper that takes an inter ID and a bill number. Each call writes one main row with its two sub rows of qty 5 and 6. The material insert stays separate because it only needs to happen once. Refresh may finish its work asynchronously or through posted messages, so I'll pump the UI after clicking before asserting. The expected order AGV002, AGV002, AGV001, AGV001 assumes the list sorts descending by inter ID or bill number. I'll check that against the screen's query.

For export, each of the two report tests carries its own inline dialog handler, and each handler returns early for any other dialog type. Export needs a third test that runs over several screens. So I'll merge the two handlers into one static handler keyed on the form's type. It fills the stock in/out dialog for year 2026, period 12, material M001, and the issue-summary dialog for 1 to 31 December 2026. Both existing tests then assign that handler, and their behaviour stays the same. Any other form type falls through both branches untouched, same as before.

The export test is a theory over three screen types. One is Kf_UnCheckMoveStockBill_TB, which apparently needs rows in K3_Kf_MoveStockBill_Tmp. I'll insert two there besides calling Movements(), so every case has data whatever the screen. Ui.Open is generic, so I'll call it through reflection with the type parameter. If that screen raises a condition dialog of its own, the shared handler ignores it. That's worth checking, since a dialog left unanswered could change what it queries.

After querying, I set the file dialog to answer with a temp path, click yc_Click, and read the file back with NPOI's HSSFWorkbook. The sheet should hold a header row plus one row per grid row, so LastRowNum, which is zero-based, should equal grd.RowCount. I should check whether RowCount includes a new-row placeholder or a total row on these grids. If the exporter skips such a row, the equality fails. Each case's data rows, everything after the header, must contain a value known to come from the query: "期末结存", "装配车间" or "产品A". I'm comparing against Cell.ToString(), so numeric formatting doesn't matter for these text values.

What the tests should pin down: refresh picks up new data and recomputes both count labels; export writes exactly the header plus the grid's rows, and those rows contain the queried content. Nothing in production code needs to change for this. If any assertion fails, that's a real defect to chase in the screen.